The trace/logging helper is full of hard-coded literals: the start/end-of-function markers, the "Func Name"/"Class Name" captions, the abnormal-argument message, the timestamp format, the "Begin Trace" banner, and the log rotation numbers (maximum file size, rename threshold, number of files kept). A local variable name is also misspelled. This makes the log format and rotation policy hard to find and easy to change inconsistently. Give these values shared, named definitions, in line with the cleanup going on in the rest of the application. Log output and rotation behaviour must stay exactly as they are today.

Right now the trace class builds its log lines from inline literals. StartFunction and EndFunction write "(START_FUNC)" or "(END_FUNC)", then "@Func Name-> " plus the method name, then "@Class Name-> " plus the declaring type. WriteAbnormalArgs prefixes "Abnormal Function Args ". The timestamped write formats DateTime.Now with "yyyy/MM/dd HH:mm:ss.fff" in brackets. The first-write path emits a long banner of '#' characters around " 【 B e g i n   T r a c e 】 ". The rotation code sets MaxFileSize to 524288, keeps at most 5 files, and renames a log once it is longer than 519168 bytes.

The problem is not behaviour but maintainability. These values describe the log format and the rotation policy, yet they sit as magic numbers and strings spread across several methods. The two sizes are related, because the rename threshold sits just below the listener's maximum, and nothing in the code says so. The same sweep is happening across the app: wording keys become WordingID members, configuration strings move to ConfigConstant, and trace messages used elsewhere move to TraceConstant. This file should follow that pattern.

I am keeping two homes for the values. Text that belongs to the trace format goes into TraceConstant under FaxReply.Trace.App_Code, so I need a using for that namespace: START_FUNC_SIGNAL, END_FUNC_SIGNAL, FUNC_NAME_CAPTION, CLASS_NAME_CAPTION, ABNORMAL_ARGUMENT, TRACE_DATETIME_FORMAT and FIRST_SIGNAL. The rotation numbers go into the shared Constant class, which already provides ASSEMBLY_NAME here, as DEFAULT_LOG_MAX_SIZE, DEFAULT_LOG_FILE_MAX_NUM and DEFAULT_LOG_RENAME_SIZE. I could read these from app configuration instead, but that adds load-failure paths to the logger itself, and the logger has to work when configuration fails. Compile-time constants keep the behaviour fixed and only give it names.

The exact strings are easy to get subtly wrong. WriteAbnormalArgs will concatenate ABNORMAL_ARGUMENT, a space, then the function name. So the constant must be "Abnormal Function Args" with no trailing space, or the output gains a double space. The captions must keep their trailing space after "->". The banner constant must keep its leading and trailing "\r\n" and the exact spacing. The file count is used twice, in the `> max` check and in `count - max`. Both places must use the same constant so rotation still keeps exactly that many files. The existing `deleteNum <= 0` guard is unreachable after that check, but harmless, and I am leaving it. While I'm in the file I am also renaming loogTraceListeners to logTraceListeners. It is local, so nothing else depends on it.

Other files need the new constants too. Some code outside this file calls ApplicationTrace.Write with literal messages such as "Failed to initialize DB" and "Abnormal Command Line Args". Those callers switch to TraceConstant members and need the matching using directives. The new constant classes themselves also have to be created and declared const where they are used in attributes. I should check that nothing else in the solution defines a conflicting Constant or TraceConstant in those namespaces.

A test should pin the output format, not the refactor. It should capture what StartFunction, EndFunction and WriteAbnormalArgs write to a listener and compare it character for character with today's text, including spacing. It should check that the timestamp prefix still matches the bracketed millisecond format, and that the banner is emitted only on first use. For rotation, it should fill a directory with more log files than the limit and confirm the oldest extras are deleted. It should also confirm that a file just over the rename threshold is renamed while one at or under it is not, and that the listener's MaxFileSize still equals the previous value.